The protobuf serializer writes the StatTypes enum using members named Int and Long, which no longer match the StatTypes model. The stat enum now distinguishes Offense and Defense. The serializer has to write those values so it compiles and encodes stats correctly on the wire.

Today the Write method for StatTypes emits field 1 as a varint. It maps StatTypes.Int to 0 and StatTypes.Long to 1, and anything else goes to the default branch. The model enum now has Offense and Defense in place of those members. The serializer probably fails to compile, and at best it does not mean what the model means. The same realignment is happening for EffectTypes and AccountRewardTypes in the other serializer pieces.

I keep the wire numbers unchanged, with Offense as 0 and Defense as 1, and only swap the case labels. The protocol ordinals stay stable while the C# names follow the model. I leave the default branch as it is. The matching read path for StatTypes probably needs the same renaming, and that still needs a look. A round-trip test should check that Offense writes 0 and Defense writes 1, and that both read back to the same member.